When an enemy finishes a shadow walk, it is supposed to return to its normal look. Only the first mesh renderer gets its original material back. The second renderer keeps the shadow-walk material, or ends up with the first renderer's material, so the enemy looks wrong afterwards. Each renderer should get back exactly the material it had before.

Right now, entering the shadow walk saves only `MyMeshRenderer[0].material` into `_NormalMat`. It then calls `SetMaterial(shadowWalkMat)`, which probably applies to every renderer. `EndShadowWalk` calls `SetMaterial(_NormalMat)`, which would put renderer 0's material on all of them. That explains the wrong look on the second renderer, but I still need to confirm how `SetMaterial` iterates. The fix is to save renderer 1's material in its own field, `_NormalMatSecond`, at the same point and before the swap. On exit I assign each saved instance back to its own renderer directly instead of going through `SetMaterial`, because one argument cannot restore two different materials.

Reading `.material` returns per-renderer instances, and this is the same approach the existing comment already describes. The code assumes exactly two renderers. If an enemy has only one, index 1 will throw, so I should check the prefabs. A test should enter and exit the shadow walk, then assert that each renderer's material matches the one it had before entry.